On level 5 the mission panel shows an elephant, lion and stag target, but the level completes as soon as the elephants and stag are killed, even with the lion still alive. Every animal kind shown on a level's mission panel should have to be met before the level counts as complete.

Level 5 setup sets TotalElephentNo to 2, TotalLionNo to 1 and TotalStagNo to 1, and places LionImage on the panel, so the player sees a lion target. The completion branch for level 5 only compares ElephentCount and StagCount against their totals, and a comment in the setup even admits the lion is left out. So the last lion can still be alive when levelcomplete starts, which contradicts what the panel promises.

The fix is to add LionCount == TotalLionNo to the level 5 condition, in the same style as the other kinds, and to drop the now-wrong comment. I'm not reworking the per-level chain into something generic, because that is a bigger change than this bug needs. The other levels' conditions probably deserve a check against their panels too. A test should go through each level and each shown kind. It should kill everything except the last animal of that kind and confirm the game stays in GamePlay, then kill that animal and confirm the level completes.